The message handlers keep single-use local variables for tokens that are read and then consumed straight away. An example is the package database JSON in the shop popup's PAKAGE_DB "db" case. This adds noise to code that is read often. The handlers should be tidied so each token goes straight to its consumer, and behavior must not change.

In the PAKAGE_DB branch, the "db" case reads the next token from `_msg` into a local `Temp`. `Temp` is used once, as the argument to `JsonMapper.ToObject`, and never again. After that the handler clears `DIC_JSON_PAKAGE_DB` and fills it by `pid`. I want to pass `_msg.NextToken()` directly into `ToObject`. The token is still read once and in the same order, so the parser's position for any later reads does not change. A null or malformed token fails in `ToObject` exactly as it does now.

The same single-use pattern sits in the ranking detail popup, where a count token is parsed through an intermediate `token`. I'll tidy that the same way so the style stays consistent, and other handlers probably deserve a quick look too. I'm not adding any new behavior, so existing coverage is enough. A check that parsing a known "db" payload yields the same dictionary keys as before would lock the behavior in.